When the palace level changes while a previous palace-rule display is still waiting or retrying, the old display coroutine keeps running alongside the new one. Switching levels should cancel any pending palace-rule display, so that only the rule for the current level can appear.

Right now, when the level changes and mCurrentPalaceLevel is non-zero, the code clears mIsCanShowPalaceRule, calls StopCoroutine("ShowPalaceRule"), hides the old rule, and then starts ShowPalaceRule(palaceLevel) by passing the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so that stop call does nothing here. The existing comment admits this and relies on clearing mIsCanShowPalaceRule to end the old loop. The flag is not enough, though. The new call probably sets it back before the old coroutine checks it again, so the old one keeps going and can show a stale rule.

The fix is to start the coroutine by name, passing palaceLevel as its single argument, so that the existing StopCoroutine by name actually cancels it. I'll update the comment to say this. I could instead keep a Coroutine handle in a field and stop that. Starting by name is the smaller change and matches the stop call that is already there. The string form takes only one parameter, which works because ShowPalaceRule takes only the level. Renaming the method would silently break the string. A test should switch levels quickly and check that only the newest level's rule is displayed.